The mutex that serialises saving a role file is stored in a variable called `file`, which reads like a path or a file handle, not a lock. That makes the store logic easy to misread. The code should say what each value is, and behave exactly as it does now.

In the save path, a named mutex "Local\\TorveNex.Save." plus the digest guards the move or replace of the temp file into `destination`. It waits up to 15 seconds, treats an abandoned mutex as acquired, and throws IOException if the wait fails. The handle is called `file`, yet the same block also works with `temp`, `destination` and `File.Move`/`File.Replace`. So `file.WaitOne` and `file.ReleaseMutex` look like operations on a file. I'll rename it to `gate`, because it only admits one writer per digest. That means updating the declaration, the `WaitOne` call and the `ReleaseMutex` in the finally block, and nothing else.

This is a rename only. The mutex name, the timeout, the `owned` flag and the release-only-if-owned logic all stay as they are, so no behaviour changes. Existing tests of concurrent saves should still pass. In the Manager window I'm also renaming `saved` to `role`, because the value is not always saved: on open it is built straight from the file.